When the MoverJog generator builds the queued-jog panels, each jog's name comes from a hardcoded 3 rather than the configured jogs-per-column count. With any other column height, jog names repeat or skip, and panel lookups by name break. Names should follow the configured count, so that every mover index is unique and contiguous.

Right now each queued-jog object is named collumn*3+row. The same expression is rebuilt to fetch the panel back through Project.Current.Get<Panel> under "{pathscale}/Movers/{collumn}x". The comment beside it already warns that the 3 has to match JogsPerCollumn. So the naming only works while that happens to be 3. If the value is larger, names from adjacent columns collide. If it is smaller, some indices are skipped. Either way, a collision likely makes the lookup return the wrong panel or fail.

The fix is to use JogsPerCollumn in both places: where the name is made and where the panel is looked up. Updating both keeps them in sync. Once that is done, the warning comment is no longer needed, but the example ("column 2, row 1 is 7") stays correct for a count of 3. I am not introducing a separate counter variable, because the formula already gives contiguous indices and stays readable. A test should set JogsPerCollumn to something other than 3 and check that names run 0..N-1 with no gaps or duplicates. It should also check that every lookup returns the panel that was just added.